Clean up some redundant code in the obstacle point generation script. When a saved layout is restored, the code allocates arrays that are thrown away at once. It reads the restart flag from PlayerPrefs a second time even though it was just stored. It keeps island references that are never used. Behaviour must stay exactly the same. The code should just be easier to read and free of wasted allocations and unused variables that mislead readers.

In the restart branch, restartInt is already read from PlayerPrefs, but the condition calls PlayerPrefs.GetInt("Restart") again. I'll compare restartInt instead, since it holds the same value. Next, points and obstacleNumber are each allocated with new arrays of numberOfObstacles and numberOfObstacles-3 elements, then immediately overwritten by PlayerPrefsX.GetVector3Array and GetIntArray. Those first allocations do nothing except mislead. Their sizes look like they limit something, and the nearby comment has to explain that they don't. I'll declare each array directly from the saved data and shorten the comment. The loop still runs to numberOfObstacles and indexes the saved arrays, so lengths keep depending on the earlier run that saved with the same count. I'm not adding checks here, because that would change behaviour and this is meant to be a pure cleanup.

In both island-spawning blocks, the result of Instantiate(island, ...) goes into a local newIsland that is never read. I could keep the variable for later use, but an unused local only invites warnings. Calling Instantiate and dropping the result is clearer. The position arguments stay as they are.

Nothing outside this script depends on these locals. The same kind of cleanup fits elsewhere, such as the repeated finishLinePosition lookup in the game manager. Testing should confirm that a restart with saved Points and Obstacle Number data rebuilds the same layout, and that a fresh run still spawns islands on the expected sides.